When a command is split into several messages, each one carries an "XX,YY" placeholder that is later filled in with the last-message flag and the sequence number. Today every "XX" and "YY" in the whole message is replaced, not just the placeholder. Any payload text that happens to contain those letter pairs, such as a name or a hex string, is silently overwritten with digits before it is sent. Only the placeholder itself should be filled in, and the rest of each message should go out exactly as built. This has to hold in all four places where the numbering is done.

Four places fill in the placeholders the same way. Each loops over Result_List and calls String.Replace on "YY" with i + 1. It then calls String.Replace on "XX" with "1" for the last entry and "0" for the others. String.Replace changes every occurrence in the string. The comment describes three messages getting "0,1", "0,2" and "1,3", which only works if the placeholder is the only "XX" and "YY" in the text. Once the payload also contains those pairs, they are rewritten too and the message is corrupted.

The fix is to replace only the first occurrence of each token. The placeholder is put in when each message is assembled, so it is probably the earliest "XX" and "YY" in the string. Filling in YY first leaves only digits behind, so it cannot create a new "XX" that the next step would then match. Regex.Replace has an overload with a count, and a count of 1 does this in one call while keeping each line close to what it is now. I could write it with IndexOf and Substring, but that adds index handling in four copies of the loop. The patterns "XX" and "YY" have no special regex characters. The replacement strings are only digits, so "$" substitution cannot cause trouble. I need to add the System.Text.RegularExpressions using directive.

Building a new Regex on every pass costs a little. These lists are short, though, one entry per fragment of a command, so I won't add cached static fields or a shared helper. Any such refactor can come later. The four copies should stay identical, so I will make the same edit in each one rather than miss one.

For edge cases, a message whose payload puts "XX" or "YY" before the placeholder would still get the wrong token replaced. That depends on how the messages are assembled, which I should check in each builder. A single-message list should still get "1,1". A message with no placeholder at all is left unchanged, as before.

A test should build a multi-message result whose payload contains "XX" and "YY" in its data. It should check that each message gets the correct flag and sequence number and that the payload text comes through untouched. It should also confirm that the plain case still gives "0,1", "0,2", "1,3" for three messages.